The IPro device service currently fails to build against the shared device service base. Its settings lookup does not compile against the base class's contract, and neither does the `DeviceSetting` type it uses. The IPro service should build and act as a proper vendor implementation like the others, so callers going through the base type get IPro device settings.

At the moment `IProDeviceService.GetDeviceSetting(Models.Device)` is declared as a plain async method on a class deriving from `DeviceServiceBase`. Judging by the Axis service, the base probably declares `GetDeviceSetting(Device)` as abstract returning `Task<Device.DeviceSetting>`. Without `override`, the IPro method is not taken as that member, so the class likely fails to build. The file also has `using JalveRen.Models.Device;`. `Device` is a class rather than a namespace, so that directive is invalid. The nested `DeviceSetting` type is reached through `using static JalveRen.Models.Device;`, which keeps the short name across the file without writing `Device.DeviceSetting` everywhere.

The `ExecuteRequest` call inside the else branch currently relies on type inference from an async lambda. I'll pass `DeviceSetting` explicitly as the type argument, which probably avoids an ambiguous or wrong inference once the static import is in place. The other partial parts of `IProDeviceService` still need a check that every abstract member is overridden. A test should check that calling `GetDeviceSetting` through a `DeviceServiceBase` reference reaches the IPro implementation.